When an item type is chosen in the quarantine inspection screen and the current record belongs to a different item type, the standard is left at 0 instead of defaulting to the first available standard for the new type. Selecting a type should clear the old manufacturer and standard and then pre-select a sensible default. Separately, the screen can crash if a manufacturer row comes back with no name.

Right now the item type setter first picks a default standard, taking the first entry of StandardsQuarantine when the record's StandardId is 0 or its ItemType differs from value.ItemTypeID. Straight after that, a second block sees the type mismatch and sets both ManufacturerId and StandardId to 0, which wipes the default it just chose. So a type change always leaves the standard empty, and the comment there even admits it. The fix is to swap the two blocks: clear first, then apply the default. After clearing, StandardId is 0, so the default condition holds whenever standards exist. I'm keeping the ItemType comparison in that condition as it is, since it's harmless. The first block also dereferences CurrentQuarantineItem without a null check, though the clearing block has one, so I'm adding the same guard to the default block. Only one rule changes: the standard now takes the default after a type change, while the manufacturer still ends at 0.

In the manufacturer loop, item.ManufactureName.Contains("()") throws if the name is null, probably when the query returns a row with no name. Guarding it with string.IsNullOrEmpty is the smallest fix, and it keeps the "Name()" clean-up for real names. Tests should cover three things. A type change with available standards should end with ManufacturerId 0 and StandardId equal to the first standard's ID. A type change with no standards should leave StandardId at 0. A null manufacturer name should not throw.